Centred alerts are drawn from the top of the viewport. When the HUD's glance line sits across the top centre, the alerts overlap it and both become hard to read. Alerts should sit below the glance line whenever it reaches into the viewport, and stay where they are when it doesn't.

The alerts place their centre line at vp.Pos.Y plus cursorY scaled by s, plus PushDown. PushDown is unscaled pixels added after the scaling. Nothing accounts for the glance line, which the HUD draws across the top centre. The HUD exposes GlanceBottom: the screen y of the line's lower edge, or 0 when no glance line was drawn this frame. I'll use a Floor value holding that screen y. Every line moves down by Floor minus vp.Pos.Y, clamped at zero with MathF.Max. A Floor of 0, or one above the viewport's top, then changes nothing.

Floor is a screen coordinate, so it has to be turned into a depth into the viewport rather than added as raw pixels. Like PushDown, it goes in after the scaling by s. Something still has to set Floor from the HUD each frame, and I need to check where that happens. Tests should cover: no glance line means no shift; the shift equals the line's depth into the viewport; a line above the viewport gives no shift.